The static that Form2's Cancel handler sets to tell Program not to open Form1 is named ReturnStr, yet it is an int exit code. The misleading name, and other misspelled names across the project, make the installer flow hard to follow. The names should say what the values mean, with behaviour unchanged.

Today Form2's Cancel_button_Click sets Program.ReturnStr to 1 when caller is "Installer" and then closes. Program checks ReturnStr once Form2's message loop ends and runs Form1 only if it is still 0. The "Str" suffix suggests a string, but the field is an int used as a status, and Form2's summary repeats the wrong name. I'm renaming it to ReturnCode rather than adding a wrapper or a property, because nothing else about the mechanism needs to change.

The field is public static on Program, so every reference has to move together: the declaration, the check after Application.Run(new Form2(args[0])), the comment beside that check, and Form2's doc comment and handler. The tests reach Program statics by name through Ui.Set(SetUpProgram, "ReturnStr", 0). That reflection string won't fail at compile time, so I must update it by hand.

While I'm here I'm fixing other misspellings the same way, such as ProtocalTest to ProtocolTest. The tests read that by name too, so their strings change with it. A test should still pin down that after Cancel in installer mode Form1 never runs and the code is non-zero.